The Halloween event's daily diamond purchases have no test for a player who returns several days after using up a day's buys, with one or more nightly resets missed while away. On the next load the day's allowance should be fully refilled, and the next reset should fall at tonight's close, not at a day that has already passed. If that breaks, a returning player could stay locked out of buying, or get a refill at the wrong time. The existing event test should keep working unchanged.

The existing event test builds a fresh server config from `ServerConfig.defaultConfig()` and bumps its version past `ServerConfigManager.version`. It sets the event windows, writes the version and the serialized config into `PlayFabStandInServer.TitleData`, and waits for `loadRemoteConfig` to report success. Then it calls `EventGameManager.Instance.LoadEvent(true)` and lets frames run. All of that is inlined in the one test. The scenario I want to cover needs exactly the same "new title data arrives, lobby reloads events" sequence with a different set of windows.

So I'll pull that sequence into a small static helper inside the test class. It takes the event windows as params and returns the event manager. The existing test then becomes a one-line call with its two windows, Halloween from three days ago to four days ahead and PumpkinThrow from just over two days ahead to nine. Its assertions stay exactly as they are. I'd rather not copy-paste the fifteen lines into a second test, because the version bump and the wait-for-load dance are easy to get subtly wrong in a copy.

For the new test, I seed the persisted state before loading. `Halloween_TurnBoughtItem` is set to 0, meaning the day's buys are used up. `Halloween_Timebought` is set to three days ago. `Halloween_TimeReset` is set to `now.Date.AddDays(-2).AddSeconds(-1)`, the last second of the day three days back. That reset moment lies well in the past and more than one reset boundary has gone by since, so the case is "missed resets while away", not just "reset is due now". Then I load a Halloween window that is currently active.

The test checks three things. First, `numChangedDiamod` on the active Halloween event is back to 3, which probably comes from the `numTurnChangeDiamod = 3` in the event config used by these tests. Second, the persisted `Halloween_TurnBoughtItem` is also 3, so the refill is saved and not only held in memory. Third, the stored `Halloween_TimeReset` parses to `now.Date.AddDays(1).AddSeconds(-1)`, the last second of today. That last check is the important one. A naive reset that advances the old reset time by a single day would leave it two days in the past, and the event would either reset again on every load or get the bookkeeping wrong.

There are a couple of edge cases to keep in mind. The times go through `ToString()` and `DateTime.Parse`, so whole-second values compare cleanly, and using `now.Date`-based values avoids any sub-second drift in the expected reset. The test also runs close to whatever `DateTime.Now` is. If it runs right at midnight, `now` and the manager's own notion of today could differ, but that risk already exists in the neighbouring test and I accept it here. The prefs keys have to match the ones the event code actually reads, so those names still need a look against the event implementation.

No production code is meant to change alongside this. If the reset logic in the event manager turns out not to roll forward to tonight after several missed days, this test will expose it, and that logic will need a look then. The helper should stay private to the test class and return the singleton, so both tests read the event state the same way.